The Beiliu rural co-operative medical insurance interface still reaches shared helpers through Ipublic.Iclass.MyPublic. That class is being broken up, and its members are moving to other homes. The trace log for each insurance call, and the result grid shown after uploading fee details, have to keep working once those helpers move. The project needs to build again, and every call listed should still record its call name, inputs and outputs. That includes registration, settlement, cancellation and detail upload.

In this class each wrapper around a native insurance function handles its own trace. The wrappers cover mz_commit, mz_qxjs, azy_yry_new, zy_qxrydj, azy_qxfymx, azy_zyjs_new, azy_qxzyjs and the serial-number call that logs hbh, brxm, jgdm and the rest. Each one fills a StringBuilder with 调用, 入参 and 出参 lines and hands it to Ipublic.Iclass.MyPublic.LogWrite. The comment at the first site says this happens in a finally block. The fee-detail upload is different: it collects per-item results into dtret and shows them with Ipublic.Iclass.MyPublic.GridShowSel(dtret, 850, 500). It returns nothing about them.

The problem is that MyPublic is no longer the place these helpers live. The same move runs through the other insurance classes. Logging goes to ZnHisInterface.MyYbPublic.LogWrite, and department codes go to ZnHisInterface.IybPublic.GetKsbm. Generic UI and service helpers such as DownWebService go to Ipublic.Iclass.IpublicClass. The download-button handler in this namespace already switches to IpublicClass.DownWebService. So this file should send every LogWrite to MyYbPublic and send GridShowSel to IpublicClass.

I could keep thin forwarding methods on MyPublic so that nothing here has to change. That would hide where logging really lives, and it would keep a class alive that is meant to shrink. I could also add a using or an alias and shorten the calls. But this file already writes its helper calls fully qualified, so I will keep that style and write each call out as ZnHisInterface.MyYbPublic.LogWrite or Ipublic.Iclass.IpublicClass.GridShowSel. MyPublic is not being emptied all at once, since other callers still use MyPublic.GetYsbm. I will only touch the members that move and will not try to remove the class.

The replacements have to keep the exact argument each site passes now. The format strings, the pipe-joined input lists and the Trim calls on mxh and errinfo all stay as they are. The logging sits in finally blocks, so the new LogWrite must accept any string, including ones built from empty or partly filled outputs, and must not throw in a way that hides the original exception. I still need to look at MyYbPublic.LogWrite to confirm that it takes a single string and handles that. GridShowSel also needs checking: I expect IpublicClass.GridShowSel to take a DataTable, a width and a height the same way. If it does not, the 850 by 500 call has to be adapted and not forced through.

Beyond this file, the other insurance modules need the same switch. Some call MyPublic.LogWrite unqualified and others call the fully qualified form. Several compute department codes through MyPublic.GetKsbm, and those have to move to IybPublic. Once that is done, I should search the whole solution for any remaining MyPublic.LogWrite, GetKsbm, GridShowSel or DownWebService. Any leftover reference will either fail to compile or quietly log to the old place.

This is mostly a wiring change, so the main check is that the solution builds with the moved helpers. Beyond that, I want a run of an outpatient settlement and its cancellation, and an admission registration and its cancellation. Each should leave one log entry with the same 调用, 入参 and 出参 lines as before, and that should still hold when the native call reports an error. Uploading fee details should still open the result grid at the same size, and the Beiliu download button should still fetch its service.